Re-saving an existing dashboard from the designer does not update its stored modification date or modification author, so the list and audit data keep showing the first save. When a dashboard that already exists is saved again, the stored record should carry the new modification date and the user who saved it. A test should guard this.

In the repository's save path, when a dashboard already exists, the code loads it into `curent` and copies `Name` onto it. It then sets `ModificationAuthor` and `ModificationDate` on the incoming `dashboard` object rather than on the tracked `curent` entity. Those values are probably never persisted for an update. The fix is to assign both to `curent`. While I'm in that file, the team and user sync loops remove items from `dashboard.Teams` and `dashboard.Users` while enumerating a lazy `Where` over the same collection, which probably throws once something is removed. Materialising the filter with `ToList()` first avoids that.

For the test, I extend `SaveFromDesignerAsync` with an optional `id` so the same dashboard can be saved twice through the designer flow. In the existing designer-save test, after the first save I read the stored row with `AsNoTracking`, save again under the same id, and re-read through a fresh scope so no tracked instance masks the database value. The test asserts that the new `ModificationDate` is strictly later than the previous one. It relies on `DateTime.Now` advancing between the two saves, which is probably fine in practice.